Once the player runs out of Iron Ore in the equipment polish screen, they have no way to keep polishing. The material choose button should open a selection window that lists Iron Ore alongside Jade Shard. Picking jade should switch the cost, so a shard rolls a new polish result.

Today the polish test ends once the hint says Iron Ore has run out (the text for 10023 formatted with "Iron Ore"). Nothing after that exercises the ChooseBtn on the polish panel. The game itself probably either lacks the select-item window or doesn't wire a picked material into the cost display and the polish action. The need is real: a player with no ore but spare shards is simply stuck. So I'll make ChooseBtn open EquipPolishSelectItemWin and list every eligible material in its grid. Clicking an entry should close the window, update Cost/Prop/Num, and make the next manual polish spend that material.

Rather than adding a separate jade button, I'm reusing the panel's existing cost slot, so the selection just swaps which material that slot shows. The test should check several things. Both Iron Ore and Jade Shard appear, even though the ore count is zero. Choosing the second entry closes the window and shows a 10/1 cost. A polish then succeeds, New/Desc gets a label, and the count drops to 9/1. The World fixture probably needs Jade Shards seeded so the player holds ten.